The CheckPoint script is hard to read. Where it places the mini checkpoint marker along the progress bar, it uses variables named distance and distance2. Where it fades the checkpoint colours, it uses y, y2, y3 and color, color2, color3. A reader cannot tell which value is the whole start-to-end length and which is what remains, or which colour belongs to which part of the checkpoint. I want these sections to read clearly, with the same behaviour, so the next person to change them does not make a mistake.

In the branch that spawns a mini checkpoint, the code measures two distances. One runs from startPoint to endPoint and the other from the checkpoint's own transform to endPoint. It then sets the marker's local x to 10 divided by the first, times the second, minus 10, clamped between -10 and 0. The names distance and distance2 say nothing about which is which. I'll rename them totalDistance and remainingDistance and leave the formula and clamp exactly as they are.

Further down, inside the check where distanceRatio * distance is below 1.1f, three blocks copy a colour from checkPointInfo, set its alpha and write it back. The temporaries y, y2 and y3 only hold that alpha once, so I'll compute the alpha inline. The colour locals become botColor, topColor and outlineColor to match the fields they mirror. I'm keeping the read, modify, write-back pattern rather than assigning to .a directly. If these are properties returning a Color struct, changing the alpha of the returned copy would not reach checkPointInfo, and it probably would not compile either. The alpha expressions must stay the same: distanceRatio * distance for bottom and top, and distanceRatio * 0.1f * distance for the outline. The else branch is untouched.

No other file should need changes, since only locals are renamed. A test should confirm that nothing changes. For fixed start, end and checkpoint positions, the mini checkpoint's local x should match the old value, including when it hits the clamp at -10 or 0. For a given distanceRatio and distance under the threshold, all three alphas should match the old values.